The AStar pathfinder can return a route that is longer than necessary once the grid has obstacles to go around. Characters that follow it take visible detours. FindPath should return a shortest path, still leaving out the start and ending at the target.

The existing test only checks FindPath on an open four-by-three mesh with a straight run. There, almost any search order gives the optimal answer, so a search that settles nodes too early, or weighs the heuristic or step costs wrongly, still passes. A small maze is needed to separate a correct search from a lucky one. I still need to confirm exactly which part of the open/closed handling or cost update causes the detour before I fix it. I will not work around it in the callers.

For the test, I use a five-row mesh with a wall at (1,1) and one at (0,3), and search from (1,0) to (1,3). Going left, the route is probably longer, because the diagonals past the walls seem to be refused. Going right, the route runs through (2,0), (2,1) and (2,2), then takes a diagonal to (1,3). That gives four nodes, which makes it the unique shortest answer if a diagonal that cuts past a wall is not allowed. I will check that rule in the neighbour code. I add this case to the existing test and rename it to say that the path is also the shortest.